Several session lookup methods in the StandAloneData code store the awaited result of CreateSessionFromReader in a throwaway local and return it on the next line. This adds noise and is repeated in four places. Tidy these so each reads as a direct return, with no change in behaviour.

Four lookup methods in this namespace follow the same pattern. Each opens a reader, checks reader.Read() once and, if a row exists, awaits CreateSessionFromReader(reader), assigns it to a local called result, and returns that local. If there is no row, control falls out of the reader block to return null. The comment on the first method says only the first row is used. The local adds nothing: it is never inspected, logged or changed before the return. Returning the awaited call directly is the smallest edit that removes it. I keep the await rather than returning the task itself, because the return sits inside the reader's block. The reader has to stay open until CreateSessionFromReader finishes.

Nothing else changes. The single-row read, the null fallback and the disposal order all stay as they are, so no callers need a look. A test should pin down that each method still returns the mapped session when a row exists and null when there is none.